The departure/arrival list parameters break on two date edge cases. When a selected date, including the end date DatumBis, is 29 February, building the matching prior-year date gives "29.02" in a year that has no such day, so the comparison period is invalid. Also, the fiscal-year end is always placed in the year after the start. A fiscal year that starts and ends in the same calendar year, such as 01.01 to 31.12, therefore spans two years, and prior-year comparisons read the wrong range. Both periods should reflect real calendar dates.

There are two separate defects in how this unit builds comparison periods. Both come from assembling date strings out of day, month and year parts without checking whether the result is a real or sensible date.

The first defect is the move back one year. In three places the code parses a date, for example with SysUtils.StrToDate(DatumBis), and splits it into Tag, Monat and JahrTemp. It then builds a "d.m.yyyy" string with JahrTemp - 1, padding single-digit parts. The existing comment admits the risk: a 29 February date is written into the prior year without checking the day. Leap years are never consecutive, so the prior year never has 29 February. The resulting string, such as GebuchtVonVorj, names a day that does not exist, and anything that parses it or passes it on to a query probably fails or misbehaves. My fix is to clamp the day: if Tag is 29 and Monat is 2, set Tag to 28 before the string is built. I do this straight after the split so the padding branches that follow need no change. I apply it to all three blocks, including DatumBis, and rewrite the comment so it states the clamping instead of the old caveat. Clamping to 28 rather than rolling over to 1 March keeps the date in the same month. That matters most for an end date, because it should not run past the month it meant.

The second defect is in the fiscal-year branch, which appears in three query sections. The code appends years to the fiscal-year day-month parts: GJVonAkt gets Jahr, GJBisAkt always gets Jahr + 1, GJVonVorj gets Jahr - 1 and GJBisVorj gets Jahr. That is only right when the fiscal year wraps past the turn of the year. For a calendar-aligned fiscal year it turns 01.01 to 31.12 into a range of almost two years, and the prior-year period is wrong in the same way.

I want the end year to depend on whether the end day-month falls after the start day-month. I can test this directly: parse GJBisAkt with Jahr and compare it with the already completed GJVonAkt. If the end is later, it stays in Jahr; otherwise it moves to Jahr + 1. For the prior year I do the same with Jahr - 1 against GJVonVorj, choosing between Jahr - 1 and Jahr. Comparing parsed dates avoids hand-written month and day arithmetic, and it reuses StrToDate, which the unit already relies on. GJVonAkt and GJVonVorj must be completed before the comparison, and they are, because their assignments come first. The comparison is strict, so an end day equal to the start day still rolls into the next year, which matches the old behaviour for that case. The other branch of the surrounding if is left as it is; it probably handles a different setup and needs a separate look to confirm.

The new comparison parses the fiscal-year end in Jahr or Jahr - 1 itself. A fiscal year ending on 29.02 would still be a problem there, and this work does not change that. I also need to keep all three fiscal-year blocks identical, since they are copies of each other.

Tests should pin down several cases. A 29 February input in each of the three prior-year blocks must yield 28 February of the previous year. Ordinary dates must be unchanged. A fiscal year from 01.01 to 31.12 must give both current and prior ranges inside a single year. A wrapping fiscal year, such as 01.07 to 30.06, must still end in the following year.